The shared MDC source parameter cannot express the sources an OF10 sensor uses: the measured value, its peak hold, its valley hold, and the position. The OF10 plugin needs to select and display these sources with readable names, just as it does for the existing ones.

Right now the source enum inside MdcSourceParameter ends with Physical_Input_Signal, Output_Value and Logic_Output. Nothing in it fits what the OF10 reports: a measured value, peak and valley holds of that value, and a position. The OF10 plugin is being brought in and registered with its installer, so its MDC setup probably has to refer to these sources. I'm putting them into the common enum rather than making a separate OF10-only type because every other plugin's MDC code already reads and writes its source through this one parameter. I'm appending them at the end so the numeric values of the existing members stay the same.

Each new member gets a Description attribute, so the UI can show "Measured value", "Peak value", "Valley value" and "Position". I still need to confirm that the integer values these members get actually match the OF10's IODD source codes. If they don't, they need explicit values. A test should check that the new members turn into the right device values and display text, and that the existing members keep their numbers.